In the admin mail-sending routine, the integer that marks which member ID to start from is called `item`. The name says nothing about its role. That variable holds the resume point: it is read from the `LasterUserID` attribute, moved forward while member rows are read, and written back to the XML file. The name should state that meaning so the batching logic can be followed without reverse-reading it. Behaviour must stay exactly the same.

Today the value comes from `SelChildNode.Attributes["LasterUserID"]` and is concatenated into the query as the lower bound, `Memberid>= `. While the reader loop runs, it becomes the current row's Memberid plus one. After sending, it goes back into the same attribute, and the document is saved to `FilePath`. So it is the member ID where the next batch should start, and `item` hides that. I am renaming it to `startMemberid` because that matches both its use in the query and its meaning when stored. I am not renaming the XML attribute `LasterUserID`, even though its name is unclear too. The saved file probably depends on it, and changing it would break existing configuration.

Every reference is in this method: the declaration, the query string, the update inside the loop and the write-back. All of them have to change together. Nothing else should change. The query text, the increment and the saved value stay identical. A regression check would confirm that the next run starts one past the last Memberid that was read, just as before.